The item details panel in the 3D inventory view works, but the line that looks up how many of the displayed item the player owns carries a needless cast on the item's name. This noise should go as part of a readability cleanup, with the quantity display working as before.

When an item is shown and both `itemDescription` and `itemStats` are set, the view fetches the player's `Inventory` from `PlayerManager.Instance` and calls `getItemByName` with `itemToDisplay.nom`, explicitly cast to `string`. The resulting `quantity` then goes into the stats text along with the price and weight. The cast implies the name might be some other type. Since the call should compile without it, `nom` is probably already a string, so the cast adds nothing and misleads the reader.

I am dropping the cast and passing `itemToDisplay.nom` directly. I am not changing the lookup or the text formatting. If the field's type turns out to differ, the compiler will say so at once. This goes with renaming vague locals like `temp` and `test` elsewhere, and with removing a needless string copy in the notification queue. A check should confirm that the quantity line in `itemStats` still shows the same value for a held item.